The web site no longer builds against the current data layer. The code that assembles the data engine configuration still refers to connection types and XMLA factory types by names the data library no longer has, and some type names have become ambiguous. The site should compile again and configure the same connections as before: Azure Analysis Services impersonation, TM1 defaults, the shared Lordanor settings, the TalmeVio XMLA option for Essbase, and the cube builder provider. Existing app settings, including a CubeBuilderType of "Adomd15", must keep their meaning. Until this is fixed the web tier cannot ship.

The method that builds the data engine configuration reads app settings and writes per-connection-type entries into `result.Settings` and `result.FactoryTypes`. It sets Azure Analysis Services impersonation settings when `AnalysisServicesAzureStopImpersonatingDuringDataAccess` has a value. It fills TM1 settings only when that type is registered. It shares one `LordanorSettings` object between the two Lordanor types, and only when both are registered and a `LordanorImpersonation` service resolves. It can switch Essbase to the TalmeVio XMLA factory. Finally it chooses a cube builder factory type. Every one of these steps uses enum members from the data library, and several of those members have been renamed.

The mapping I need is: `AnalysisServicesAzureAodm` is now `AnalysisServicesAzure`, `TM1OData` is now `TM1`, `LordanorStorage` is now `LordanorTag`, and `AnalysisServicesAzureCbi` is now `AnalysisServicesLocalCube`. On the factory side, `XmlaFactoryTypes.TalmeVioXmla` is now `TalmeVio` and `Adomd15` is now `AdomdNuGet`. I believe each new name refers to the same type as the old one, but the cube builder mapping is the one I am least sure of, so I want to confirm it against the data library's definitions before relying on it. The bare name `XmlaFactoryTypes` also looks ambiguous once the other namespaces are imported. A using alias that points at `TalmeVio.Data.Providers.XmlaFactoryTypes` settles which one is meant without fully qualifying every use.

I am doing the least that works: rename the references and pin the one ambiguous type. I am not adding compatibility shims in the data library or a translation table in the web tier. Old names would only keep stale terms alive. The other web files with the same kind of break need the same treatment: aliases for `Range`, `SmallMultipleChart`, `MemberNode`, `ParameterCollection` and `TabularDefinition`, fully qualified `Pager` and `IExtensionFactory`, the `TalmeVio.Data.Configuration` imports, and the renamed `EndpointTypes.Token`, `ConnectionType.AnalysisServicesAzure` and `RelationalConnectionType.SQLServer`.

The edge cases are mostly about user-facing configuration. The `CubeBuilderType` switch still matches the literal strings "Adomd13" and "Adomd15". I keep "Adomd15" as the configuration string even though it now maps to `XmlaFactoryTypes.AdomdNuGet`, so existing web.config values keep working. When no `CubeBuilderType` is configured, a 64-bit process now gets `AdomdNuGet` and a 32-bit process gets `Adomd10`. An unrecognised value still falls back to `Adomd10`. The cube builder assignment stays last, so it still overrides any entry for that type from `DataEngineFactoryTypesJson`. The Lordanor step still needs both types registered, and if no impersonation service resolves, both keep their existing settings.

Nothing in this method changes behaviour apart from the names. The TM1 block still copies only the explicitly configured values onto a `TM1Settings` instance. The Essbase switch is still gated on `EssbaseUseTalmeVioXmla.GetValueOrDefault()`. I do still need to search the rest of the solution, including configuration files and JSON samples, for string forms of the old enum names. `DataEngineFactoryTypesJson` in particular might carry old names, and those would no longer deserialize.

A test should cover these cases:
- With the Azure impersonation setting present, an `AnalysisServicesAzureSettings` entry exists under `ConnectionType.AnalysisServicesAzure`.
- When TM1 is registered, its settings land under `ConnectionType.TM1`.
- When both Lordanor types are registered and impersonation resolves, `Lordanor` and `LordanorTag` hold the same instance.
- Turning on the Essbase flag yields `XmlaFactoryTypes.TalmeVio`.
- For the cube builder type, "Adomd15" and the 64-bit default both give `AdomdNuGet`, and JSON cannot override the value stored under `AnalysisServicesLocalCube`.